The out-of-play warning and death countdown only trigger in a thin strip just past the top and bottom edges. A ship that flies further out escapes the warning and never dies. Everything beyond each edge should count as out of play.

Right now TopBound and BottomBound sit at y 306 and -306, each with a trigger box 100000 wide and 10 tall. So they only cover y 301 to 311 and -311 to -301. A ship that passes through that band leaves the trigger, and HandleLeavingScreen stops counting. Making the box taller while keeping it centred at ±306 won't work, because it would reach back into the play area and clash with the y 300 split between the top and bottom warnings. Instead I keep the inner edge at ±301 and grow the box outward. A 100000 tall box centred at ±50301 covers everything from 301 outward, as far as play can reasonably go. The width stays 100000 and timeTilDeath stays 3.

The flight test moves the player to ±306. That still falls inside the new bounds, but it only tests the old thin band. I'll move it to ±400, which the old boxes never covered. The test should still check the right warning, its "2.0" text, that the warning clears on return, and death after the bottom countdown.